The map tests each carry their own small helpers for choosing a building, dragging the mouse from one tile to another and pressing a key, and the loader and tutorial tests keep separate copies of similar helpers. The copies drift apart and make every test file longer than it needs to be. Placing a building by drag should be a shared action on the game harness that any test can use. The map tests should also lose their overlap: one test only repeats what the road-preview test already sets up. Coverage of paying for and counting a road must not be lost.

Right now this test class defines four private static helpers. Arrastrar runs the script "tile i j", a frame, "hold Mouse0", a frame, the second tile, a frame, "release Mouse0", a frame. Poner calls Elegir, which presses the building's button through Control.ApretarBoton with cidString2int, and then drags. Tecla sends "key" plus a KeyCode and then "frames 1". The loader tests have their own Clic and Construir, which place with a click and no drag. So the same act of placing a building is scripted in at least two ways across the suite.

The Juego harness now has instance methods Poner(noCod, i, j, i1, j1) and Arrastrar(i, j, i1, j1), and they send the same script as the local versions. I can delete the local helpers and call g.Poner and g.Arrastrar wherever they were used: the long road, the house on the road, the inland pier, the rotated school, the bulldozer, the sawmill, the stops and the coastal vehicles. Elegir is used alone in only one test that stays, the school test, so there I call g.Control.ApretarBoton(m.cidString2int("escuela"), true) directly and do not add a third shared helper. Tecla becomes g.Ejecutar("key " + ...). This does change one thing: Tecla also sent a "frames 1", and the inline version does not. The assertions that follow a key press check Control state, namely tipoSeleccionado, rotalo and whichBuilding. The key handling probably updates these in the same step, but I need to run the rotate and bulldozer tests to confirm nothing depended on that extra frame.

ConstruirPagaYOcupaLaCasilla overlaps with the preview test. It picks a free tile, checks that the ghost tagged "Respawn" follows the mouse, places a road, and checks the tile type, nHay == 1 and a 2-wood charge. The preview test already asserts that Respawn ghosts exist and places a road by "key Alpha1", "click 0". I move the payment checks into that test and delete the separate one. I read Madera before the key press, then after placing assert that cidString2Constru("camino").nHay is 1 and that the wood fell by exactly 2. The preview text in the same test says "Cost: 10", but that is the cost of a bridge, so it does not give the road's charge of 2 for one tile. I keep the value of 2 from the old test rather than work it out again. The comment in the preview test should say that the road is paid for and counted.

Edge cases: in the merged test the road goes in through a click rather than a drag. The road count is taken from a fresh game, so 1 is the right number only if nothing else built a road earlier in that test. It holds as long as this is the first road the test places. Placing on the same tile is a drag of zero length, and g.Arrastrar handles that the same way the old code did.

Other files need the matching cleanup. The loader tests switch to juego.Poner, use Juego.SinAvisos, and drop their per-map warnings test and the prologo parameter. The policy tests use g.Hasta and "print" in place of their own loops and text lookups. None of that touches this file, apart from the fact that Poner now lives on Juego.

What the tests should fix in place: placing a road removes 2 wood and raises nHay by one, the ghost appears before placing, the copy key picks the road again, and every converted test keeps its current assertions on tiles, rotation and warnings, with no exceptions raised.